Removing a promo code gives inconsistent feedback. When the user removes an applied promo by running the promo command again, nothing confirms it. When a promo is dropped automatically because it yields no discount, a toast appears. Both removals should tell the user what happened and why.

Right now `RemovePromo` takes a `showToast` flag. The auto-removal path, taken when `CheckPromoDiscount()` is not above zero and `BalanceDue` is not negative, passes true. The manual path in the else branch passes false, and its comment says outright that no toast is shown. So the flag only switches user feedback on or off. It tells `RemovePromo` nothing about why the promo is going away, and that is what it needs to pick a message.

I'm turning the parameter into `isdiscount`, so it describes the reason for removal instead of whether to speak up. The body of `RemovePromo` then probably has to show feedback in both cases and choose the wording from the flag. That implementation, and any other callers, still need a look. The negative-`BalanceDue` branch does not call `RemovePromo` with this flag, so it is not touched. Tests should check that each path passes the intended value and that each produces its own message.